Deleting a vehicle maintenance record uses the year typed in the commitment-year field, which can be empty or different from the system's working year. The wrong record can be targeted, or nothing gets deleted. Loading a maintenance record from the grid also keeps the commitment id of the previously selected record. Deletion should use the current reference year, and each loaded record should start with no commitment from an earlier selection.

When a maintenance is deleted, the code fills ManutencaoVeiculoInstance with the CNPJ, the sequence from the grid's data keys and the selected vehicle, and then sets DtAno from mskAnoEmpenho.Text. That text box is user input and may be blank or differ from the year the rest of the form works in. It should not be part of the record's key. The app already exposes frmPrincipal.anoReferencia, and nu_cnpj already comes from frmPrincipal, so reading the year from the same place keeps the key consistent. Whether Excluir itself matches on DtAno still needs a look.

The grid-selection handler calls Funcoes.LimparCampo(this), which probably clears only controls. The sqEmpenho field keeps the previous commitment id, and a later save could link the wrong commitment. Resetting it to 0 right after clearing fixes this. The handler may set it again afterwards if the row has a commitment; I should check that. A test should delete with the year field empty, and should select a record that has a commitment and then one without, confirming sqEmpenho is 0.